Some local variables in this control's code have names that say nothing about their purpose: `temp` for the template chosen by type, `control2` for the child control searched while resolving the associated control, and `num` for the selected index before it changes. Readers have to trace each one to understand it. Please give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

There are three places where a local name hides what the value is. In the method that builds a BookmarkPlaceHolder, `temp` holds the ITemplate picked from Templates by TemplateType (FooterTempalte, HeaderTemplate or SeparatorTemplate). It is then instantiated into the holder, or the holder is made invisible if it is null. When the associated control is resolved, `control2` is each control in parent.Controls on which FindControl(AssociatedControlId) is called. In the selected-index setter, `num` keeps the old _selectedIndex so the previously active item can be set inactive. I am renaming these to `template`, `child` and `previousIndex`.

This is a rename only. I leave the misspelled Templates.FooterTempalte member alone, because fixing it would touch the templates type and its callers. That is outside a local cleanup. Every use of each variable is inside its own block: the switch and null check, the foreach body, and the if chain in the setter. So renaming all occurrences within those scopes is the whole change. I still need to check that none of the new names shadow or clash with a field or another local in those methods. `template` and `child` are probably free, and `previousIndex` does not match _selectedIndex or _cachedSelectedIndex.

Behaviour does not change, so no new test is required. The existing checks stay relevant: a null template hides the holder, the associated-control search stops at the first match, and changing the index deactivates the old item only when it is not -1 and within Items.Count. These should still pass after the rename.